The Monte Carlo sheet gives a single row of per-trade data (trade number through equity), so a drawn run's equity path cannot be followed or charted trade by trade. Each drawn trade should get its own row, and a test should confirm the values.

In the report template, the name ER_MCDATA on the 'Monte Carlo' sheet covers only $C$4:$E$4. Whatever fills that named range therefore has room for one row, and the rest of the drawn trades never appear. The test reflects this: for the Monte Carlo sheet it checks the column 9 values over rows 3 to 12 and A4 = 2/11, but nothing in columns C to E. The EquityChart series probably reads from this data, so it also sees only one point. I'll widen the name in the template to $C$4:$E$1003 instead of changing the writer. The template stays the single place that defines the layout. Runs with fewer trades than rows should leave the extra rows blank. Runs with more probably get cut off, which still needs a look.

In the test, every drawn trade gains 2/11. Besides A4, I'll assert that C4, C5 and C6 hold 1, 2 and 3 and that E6 equals fe, the equity after the third trade. Rounding each value to 9 places matches the assertion already used on column 9. Column D stays unchecked for now.